The clothes database uses generic local names that hide what they hold. In PostLoad the list that gathers clothing from every branding set is called "list", and in GetAffordableItemsCount the counter is called "num". Rename them to describe their contents so the code is easier to read, with no change in behaviour.

PostLoad goes through each ClothesDataSet in the branding manifest's ClothingSets. It adds each set's Clothes to a temporary list and stores the result as an array in AvailableClothes. GetAffordableItemsCount counts the clothes that are not Locked, are at or below the player's level, are AvailableInShop, are not already in the inventory, and cost no more coins than the player has. Neither method is wrong. The only issue is that "list" and "num" tell a reader nothing, so I rename them to allClothes and affordableCount. The same tidy-up is probably happening in other files: generic names like outval, col, and list are being replaced with descriptive ones.

Both variables are locals, so nothing outside these methods refers to them. I leave the conditions, the order of iteration, and the array conversion exactly as they are, and I avoid the temptation to reshape the loop. Because behaviour does not change, a test only needs to confirm that AvailableClothes still holds every set's items in order and that the affordable count is unchanged for a sample profile.